The test names in ServicesTests carry opaque prefixes such as J24_, J25_ and J26_. These mean nothing to a reader and make runner output and failure reports harder to scan. The names should describe only the behaviour each test checks.

The three facts in ServicesTests are named J24_EventManager_registers_sends_with_arguments_and_unregisters, J25_ApplicationData_defaults_and_values_kept_across_a_restart and J26_EncryptDecipherTool_round_trip_with_default_and_given_key. The J-number prefix is unclear and adds nothing. The rest of each name already says what the test covers, so the simplest fix is to drop the prefix and keep the descriptive part exactly as it is. Inventing new names would make runs harder to compare against earlier output for no gain.

The test bodies stay the same. Only the method names change, and xUnit picks tests up by the Fact attribute, not by name. Other test files probably use the same prefix scheme, so they need the same treatment for the suite to stay consistent. I also need to check whether any filter, script or CI config selects tests by the old names. No new test is needed. A normal run should simply list the three tests under their new names with the same pass results.